The data export page reports failures wrongly. When exporting a set fails, the final status can still say the export completed successfully, because the outcome is decided before the error is recorded. Exporting to the clipboard has its own problem: a failure left over from an earlier export makes a later, successful clipboard export show "Fehler beim exportieren aufgetreten." The final status should always match what actually happened in the current run, whichever target is used. Users should also be able to export to the clipboard again after a failed export and see a success message.

Every catch block in the export routines calls ThreadFinished before ShowException. This includes the catches for FileAlreadyOpenedException and for general exceptions, and the catch in the last routine that picks a message box for IOException. ThreadFinished probably builds the "Abgeschlossen" status from HasException, and ShowException is probably what sets HasException. If so, the status is chosen before the failure is known, and a failed set is reported as a success. The fix is to swap the two calls in each catch: ShowException first, then ThreadFinished. Each one stays a single call, so nothing else is affected.

The clipboard target runs Run on the UI thread. Afterwards it shows its own status, chosen by HasException, and its comment says nothing calls ThreadFinished on this path. That is not true. When Run fails, its catch calls ThreadFinished itself, and the status is then written a second time. HasException is also never reset on this path, so a failure from an earlier export survives into the next clipboard run. I will follow what RunProcess does: clear HasException first, call Run, then call ThreadFinished so the status comes from one place. This does mean ThreadFinished runs twice when the clipboard export fails, once inside the catch and once afterwards. Both calls see HasException set, so the text is the same, but I should check that ThreadFinished has no effects that matter when repeated. I also need to update the comment.

A test should make one set of a text-file export fail, for example by putting a folder where an output file should be. It should then assert that the error is reported and that the export stops. After that, an export to the clipboard has to show the success message, which proves the stale HasException is cleared. The shared GeoCoderProcess state, such as IsResultExported, needs resetting at the start, because other tests export too.